In the cheat mode test, the unit being tested is named `guard`, which suggests a guard role it does not have. It is simply a player unit. The test should read clearly and say only what it checks: movement speed and damage immunity with and without cheating.

The test places an AttackerStrong for "Player" and stores it in a variable called `guard`. It first sets the cheating player to "AI" and measures honest movement and damage. It then makes "Player" the cheater and checks that damage no longer lowers health and that movement is roughly 2.7 to 3.3 times faster. Nothing in the test treats the unit as a guard, so the name misleads a reader into looking for guard behaviour. I'll rename it to `unit`, which matches how it is used: a plain unit whose owner is or isn't the cheating player.

This is purely a naming cleanup, in line with similar tidying in the other test files, where magic numbers become named constants and job-number prefixes leave summaries. Logic, assertions and bounds stay the same, so the test should pass exactly as before. There is no new behaviour to pin down.